Two-finger panning and focusing on a target write the camera's position directly, bypassing the truePos that the rest of the camera logic tracks. The result is jumps or snap-back once those gestures end. Both should move the camera through the same tracked position as other movement, so it stays consistent.

In camScript, the two-finger branch sets base.transform.position to prevPos plus the pan delta scaled by 0.2 per pixel. When desiredPosition is non-zero, the code lerps base.transform.position toward it. The other movement probably goes through truePos, and the camSnapper base likely derives the rendered position from truePos. If so, these direct writes get overwritten or disagree with truePos. That would explain the camera snapping back after a pan or a focus. The fix is to write truePos in both places and lerp from truePos instead of from the transform. That keeps one source of truth rather than trying to sync truePos from the transform afterward.

I still need to confirm that prevPos is captured from truePos when a touch begins. Otherwise the pan would start from a stale value. I also keep the existing rule that Vector2.zero means no focus target. A test should check that after a two-finger drag ends, the camera stays where the drag left it. It should also check that focusing moves truePos steadily toward desiredPosition without jumping back.